This class, which handles pad input and the system and game backup data, has comments in two languages. A few lines are already in Japanese, such as the class title システム制御 and the 決定 / キャンセル summary. Most of the doc summaries and inline notes are in English. The team reads and maintains this code in Japanese, so the mix slows people down and makes the file feel inconsistent. All comments in this file should be in Japanese and keep the same meaning. The related helper files should match, and nothing the code does may change.

The class routes pad input through PadInputCTRL and backup data through BackUpDataFunction. It maps save slots to GameData.savedataFileName, with 0 for system, 2 and 6 for the L1 and L2 quick saves, and 10+n and 30+n for the L1 and L2 save slots. Its comments are mostly English. The class summary opens with システム制御 and then switches to English. The ActionCode enum has a Japanese summary but English trailing notes ("× cancel", "〇 confirm"). The section markers and most method summaries are English too, for example "input", "backup data", "sprites", and the notes on Init_SystemBackupData, Registration_*, Check_SystemBackupData, Load_GameBackupData and Run. My job is to make the language consistent without touching anything that compiles.

The need has nothing to do with behaviour. The Japanese names and symbols are already here: the button glyphs 〇 / × / □, "決定 / キャンセル", and the Japanese string the debug menu shows. So the natural direction is to move everything to Japanese, not to English. I also considered putting both languages on every comment. That would double the text and the two versions would drift apart over time, so I'll use one language.

I have to keep every fact in the comments exact when I translate them. The slot numbers (0, 2/6, 10+n, 30+n) must stay. So must the "2 when valid, else 0" return of Check_SystemBackupData, the error state 3 in Run, the default volume 3, and the -1 meaning "language unset, the title asks first (TitleMain mode 0)". Identifiers and external names stay as written: PadInputCTRL, BackUpDataFunction, GameData.savedataFileName, Get_GameBackupDataTmp, TitleMain. "Sprite Mode Multiple" is the term Unity's inspector shows, so I'll leave it in English inside the Japanese sentence. Quoted names such as "_SystemCTRL", "name_N" and "name" also stay verbatim. The button glyphs next to BTN_FACE_* and ActionCode keep their current characters. I'll put no new claims in these comments and correct no details, so the translation can be checked line by line against what was there.

I'll edit only comment text: doc summaries, line comments and trailing notes. Field values, the enum values based on BUTTON_RKEY_D / BUTTON_RKEY_R, and method bodies such as the savedataFileName indexing in the Load_* methods and the Resources.LoadAll lookup stay as they are. The file already uses Japanese strings, so the encoding should handle more of them. It's probably still worth confirming the file saves as UTF-8 so the editor and compiler read it the same way.

The same cleanup belongs in the neighbouring helper files, so the project reads in one language. These include the enums TitleMain uses, the EachPadDefine block in PadInputCTRL, the AccountData summary, the note beside InitCursolSelect(54, …) in WindowManager, the MelroroDebugDisp constants, TinyRPGData and StDefines. The same rules apply there: meaning unchanged, identifiers and numbers unchanged, and only comments touched.

There is no new behaviour for a test to pin down. The check is that the project builds exactly as before and that the compiled output is unaffected. Save, load and input should behave the same way: quick save to slots 2 and 6, a load into the temporary copy, and confirm/cancel on the same buttons. A reviewer should compare each translated comment against the old text, especially the numbers, and check that no token outside a comment has changed.